The NATS server address, including its token, and the SmartGuard API URL are compiled into the plugin as constants. Changing either one means rebuilding and redeploying. Both should come from the plugin's configuration so each installation can point at its own endpoints. The plugin should also offer order-edit buttons and be able to report operation-confirmation timeouts over NATS.

Right now NATS_SERVER_URL is a const string with the token embedded in the URL, and SmartGuardClient.SMARTGUARD_API_URL is a const too. Every deployment therefore talks to the same hosts unless someone edits the source. I'll turn both into static expression-bodied properties that read from Properties.Settings.Default. That keeps every existing caller (NATS_SERVER_URL, SMARTGUARD_API_URL) compiling without edits, because member access looks the same. One catch: a const can be used in attribute arguments, default parameter values and switch cases, and a property cannot. Any such use has to be found and removed. The settings file also needs NATS_SERVER_URL and SMARTGUARD_API_URL entries with sensible defaults, and I need to decide what happens when a value is empty.

While I'm in the constructor I'll push an OrderEditButtons instance onto subscriptions next to PluginButtons, so it gets disposed the same way. I'll also add a NATSTimeoutMessage DTO carrying locale, terminalId, approveTimeout and a default type of "timeout". The publisher logic that uses it probably goes near the OPERATION_CONFIRM_TIMEOUT_SECONDS handling and still needs wiring. A test should check that the URLs come from settings and that the DTO serializes with type "timeout".